When sentence text is split into fragments, any later part of the text that repeats a leading fragment disappears from the displayed sentence. Separately, clearing the sentence leaves stale word entries behind. Text should split without losing content, and clearing should fully reset the sentence's state.

The splitting loop takes `source.Substring(0, boundary)` as a fragment. It then shortens `source` with `source.Replace(fragment, null)`. Replace strips every occurrence of that fragment, not only the leading one. So if the same run of characters shows up again further along, it is silently dropped, and the remaining fragments and the final rest part come out wrong. The fix is to advance past the fragment by position with `source.Substring(boundary)`. That consumes exactly the characters just taken. Trimming by position is a correct approach here, because a remove-every-occurrence on the text can match elsewhere. A test should feed text in which a leading fragment recurs later. It should check that concatenating all the fragment texts plus the rest gives back the original string.

In the clearing routine, the element game objects are destroyed and `_elements` is set to null. The `_words` collection is left as it was. It probably still holds entries for the destroyed elements, and those could leak into the next content that gets set. I'll clear `_words` there too. A test should set content, clear it, set new content, and confirm that only the new words remain.